When the change-database window is slow to appear, accepting the suggested alternative database name does not stick. The background job may already have asked about the rename before the window finishes showing, and my answer and the candidate name are then wiped. The accepted name should be kept however slowly the window shows. A cancel from an earlier run should still not suppress the failure message.

Today DChangeDatabase_Load starts backgroundWorkerChangeDatabase, and DChangeDatabase_Shown resets canditateDatabaseName to empty and questionResult to OK. Shown can fire after the worker has already run, for example when Load is slow. In that case the worker may have set the candidate name and recorded the user's answer, and the reset then throws both away. The reset is there so that a Cancel from a previous run does not suppress the help prompt. I'll move the reset into DChangeDatabase_Load, just before RunWorkerAsync, so it always happens before the worker starts. Shown is left with an empty body. Keeping the reset in Shown with some kind of guard would still race against the worker.

The comment in the completed-with-errors branch, which says questionResult starts as OK when the form is shown, should now say "loads". A test should add a delay to Load with Thread.Sleep, answer OK to both modal prompts, and check that no dialogs are left pending, that Result is true, and that canditateDatabaseName equals the name with "1" appended.